The money unit label follows the interface-language culture, not the regional settings. A user whose regional format differs from the display language sees the wrong currency symbol. It should match the regional settings that format the numbers themselves.

Right now mUnit_Money is a property whose getter reads CultureInfo.CurrentUICulture.NumberFormat.CurrencySymbol, and its setter is empty. CurrentUICulture is the display-language culture, which drives resource lookup. Number and currency formatting comes from CurrentCulture, the regional settings. When the two differ, for example an English interface on a machine with euro regional settings, the label shows a symbol that does not match the money values beside it. That is the whole bug. The property form stays, so LoadTexts still skips it and an assignment still cannot pin the symbol.

The fix is to read CurrentCulture's NumberFormat instead. I keep reading it on every get rather than caching it in a field, so a culture change at run time still takes effect. The XML doc comment has to say CurrentCulture, the regional settings, so it matches the code. A test should set CurrentCulture and CurrentUICulture to cultures with different currency symbols and check that mUnit_Money returns the CurrentCulture symbol. It should also check that assigning a value leaves the result unchanged.